When a device has no mail app, exporting a study plan or progress report by email fails without any message to the user. The same happens when reporting an issue. Each of these actions should show an error alert saying the email client can't be opened, so the user knows the export or report didn't go through.

In this page's item-selection handler, the study-plan and progress exports build an EmailMessage, attach the HTML file and await Email.ComposeAsync with nothing guarding the call. If no mail client is available, ComposeAsync throws. Because these handlers are probably async void event handlers, the exception either crashes the app or vanishes, and the user never learns why nothing happened. I'll wrap each ComposeAsync call in a try/catch that shows DisplayAlert("Error", "Unable to open email client", "OK"). I could check Email.ComposeSupported up front, but catching the exception also covers other failures at launch time, and it keeps the change local to each call site.

The same unguarded call appears in the report-an-issue menu action, the MyPlan export, and the progress page export, so all of them get the identical guard and message. Tests should set Email.ComposeSupported to false, trigger each export or report path, and assert that the last alert's title and message are "Error" and "Unable to open email client". They should also assert one alert per failed export.